When a new key range is assigned to a table in a client database, the table's identity counter is not moved to match. New rows keep drawing keys from the old sequence and can fall outside the assigned range. I want one service operation that moves the identity so the next key is ident + 1, then records ident as the table's current value in Sync_Tab_Rangos. This keeps generated keys and the recorded range in step.

The service already has SyncServidoresRangosSetIdent, which takes connectionString, ident, NomTabla, identSup and ColKey. I take it that this writes the range bookkeeping into Sync_Tab_Rangos, though its exact behaviour still needs a look. Nothing in that path reseeds the table itself, so the identity keeps its old counter and the range exists only on paper. I will add an operation with the same parameters. It opens a SqlConnection on the client database and runs DBCC CHECKIDENT with RESEED to ident, so the next insert gets ident + 1. After that it hands off to SyncServidoresRangosSetIdent. That way the recording logic stays in one place and is not duplicated.

The order matters. If the reseed throws, I log it through Trace, add the error with AgregarResultadoError and return early, so Sync_Tab_Rangos never claims a value the table doesn't have. The other failure case is worse: the reseed succeeds but the record step fails, and the two disagree. There is no shared transaction here, so the caller has to treat a failed result as possibly leaving a partial state. I pass the table name and value as parameters rather than building the string. I still need to confirm that CHECKIDENT accepts a parameterised table name. I also need to check what a null NomTabla does, since it becomes an empty string. A test should insert a row after the operation and assert that its key is ident + 1 and that Sync_Tab_Rangos holds ident for that table.